A casino lead's chip count and cost multiplier do not survive a save and load. After reloading, the lead no longer has the chips or cost multiplier it had before saving. Both values need to persist through saving and loading.

Right now `uniqueSaveData` hands a value tuple `(chips, cost_multi)` to `JsonUtility.ToJson`, and the constructor reads it back with `FromJson<(int, float)>`. Unity's JsonUtility only handles plain `[Serializable]` classes and structs with public fields, and it probably does not support generic types like `ValueTuple`. So the saved string most likely carries neither value, and loading leaves `chips` and `cost_multi` at their defaults or falls into the catch block.

I'll add a small private `[Serializable]` struct with public int and float fields and use it on both the save and load paths. I'm keeping the field names `Item1` and `Item2` so the constructor's `data.Item1` and `data.Item2` reads work unchanged. Existing saves probably hold no usable values, so they will still load as defaults. A test should save and reload a lead with nonzero chips and a non-default multiplier, then check that both values come back unchanged.